The business-event analytics method takes its first argument as an "eventName", but GameAnalytics uses that value as the item id and item type of a purchase. Callers are misled into passing event labels. The parameter should clearly express that a product SKU is expected.

Today GA_BusinessEvent in the GameAnalyticsManager takes eventName, currency, amount and cartType. If eventName and currency are non-empty and amount is not 0, it calls GameAnalytics.NewBusinessEvent with the checked currency and the amount. It passes eventName as both the item type and the item id, along with cartType. So the value is really the purchased item's identifier, and calling it "eventName" invites callers to pass descriptive event names. That would scatter business events across meaningless item ids. I'll rename the parameter to sku and keep the behaviour exactly as it is.

The abstract declaration on AnalyticsInterface has to be renamed as well, so the contract reads the same everywhere. Any other implementations of AnalyticsInterface probably need the same rename. Callers using named arguments (eventName:) would break and need a look. The XML doc comment changes to mention sku. A test should confirm the guards still hold: nothing is sent for a null or empty sku or currency, or for amount 0. It should also confirm the sku arrives unchanged as both item type and item id, with cartType defaulting to "Shop".